When something is dropped through the drag-and-drop command, the real drop should run only as the earlier test-only run of the same drop allowed, and whatever it creates or changes should end up selected. Also, a data action dropped onto a custom widget that asks to select data should replace that widget's data rather than go through the ordinary drop. This keeps the user's focus on the result and gives that widget the data-replacement behaviour it asks for.

The command class already has ShouldSelectDataOnDrop. Per its description, it is true only for a data action dropped onto a custom widget whose descriptor exposes a replaceable data source and asks to select data on this drop, with an object as drop target and a data action default property. I want a private DragDrop step that takes the test run's DropResult and checks it first. If the drop target is an AbstractObject and that check passes on testResult.Feedback, the step hands off to ReplaceData. Otherwise it calls DropHandler.HandleDrop for the real drop (test-only false), passing the same location, allowed drop types and extra info. I reuse the test result rather than probing again because the feedback that decided the drop is already there. The caller that passes null for the new trailing argument of Drop probably needs a look to see how the test result reaches this step.

For selection, I return nothing when HandleDrop gives no result or when bypassSelectionOnCommandComplete is set. I prefer result.ObjectsToSelect, fall back to NewOrUpdatedObjects, and drop null entries. One object keeps PropertyToSelect and TextSelection. Several objects are selected as a group, and none yields null. A target that is not an AbstractObject always takes the ordinary path. Tests should pin the replace-data branch, the bypass flag, the preference of ObjectsToSelect over NewOrUpdatedObjects, null filtering, and the single-object case carrying property and text selection.